The engine's date/time type is named JC, which tells readers nothing. It is used for date parsing and formatting in the QbippOps normalizers, formatters and query building. It should carry a descriptive name so the code that parses and formats dates is easier to read and maintain. Behaviour must stay identical.

Today NormalizeDateTime and NormalizeDate return an empty string when rqo40A.Jr.NU(value) holds. Otherwise they parse through rqo40A.JC.x(value) and format with S, using "" in one case and "yyyy-MM-dd" in the other. The type name JC is unclear and hides what the class is for. The same opaque name shows up in the formatters, in the query value conversion and in the parsing of strings that passes whether they end in "Z". Readers have to trace it to learn it is the engine's date/time type. I am renaming the type itself to EngineDateTime rather than adding an alias or wrapper. A wrapper would leave two names for one thing.

This is purely a rename. The call shapes x(...), N() and S(...) stay as they are, so behaviour cannot shift. Every reference to JC has to move in the same step, including declared locals and the comment about parse failure behaviour. Any remaining references still need a look. A successful build is the main check. Existing tests on date normalization and the date formatters should pass unchanged.